The ad manager hard-codes two tuning values. One is the banana reward for the free-bananas video promo (250). The other is the promo cadence (every 6th play). Both are bare literals buried in the logic, so they are easy to miss, hard to tune, and can drift from related values elsewhere. They should live with the game's other shared settings, and behaviour should stay the same.

In BKAdManager, the reward switch handles PromoType.BANANA_VIDEO by calling ShopManager.addBananas(250). The promo selector checks counter % 6 == 0 and then sets _currentPromoIndex to (counter / 6) % promos.Length. The 6 appears twice, and the two uses must agree. If someone changes one and not the other, the start index stops rotating evenly across promos. The 250 also probably has to match the amount named in the "msgCongratulationsVideoAdBananas" text, though I still need to check that string. I'll point all three uses at named entries in the shared Constants class, VIDEO_AD_BANANAS and GAMES_BETWEEN_PROMOTIONS. That fits the sweep happening alongside in the IAP bundles, social manager and cloud manager.

A local const in this class would also work, but it would hide the values from anyone tuning the economy. Constants must hold exactly 250 and 6 so nothing changes in play. The comment about "every 6th play" can stay as it is while the value is 6. A test should check that counter 0 and multiples of 6 pick a promo, that the start index still rotates, and that a banana video still grants 250.